The login class in AldeTec.Procesos exposes the session token through a public field with the misspelled name `toke`. Callers such as the tests must read `acces.toke` to get the GUID that login produces, which is confusing and easy to get wrong. The field should be called `token` so the public surface reads correctly, with login and token validation behaving exactly as they do now.

The class sets the public `toke` field to a new GUID string when `login_valid` succeeds. It sets it to an empty string when the database connection fails, and also when `UPDATE_TOKEN` throws. `UPDATE_TOKEN` passes the field, or an empty string if it is null, as the `@token` parameter in the update of `Users.tokenV`. The only problem is the name. Nothing in the logic is wrong. I considered keeping `toke` and adding a property named `token` that forwards to it. That would leave two names for one value, and since the field is public with few callers, a straight rename is cleaner.

I will rename the declaration and every place that writes or reads it: the success branch, the connection-error branch, the parameter binding, and the catch block. Outside this file, the test that passes `acces.toke` to `VALIDA_TOKEN` must switch to `acces.token`. Any other consumer, such as a controller or web service that returns the token, probably also uses the old name and needs a search before I finish. The existing test already covers the behaviour. A valid login must give a token that `VALIDA_TOKEN` reports as "TRUE", and a random GUID must give "Token invalido". It only needs to compile against the new name.